Each friend row in the friend list always shows the leader skill's name and description, and the leader unit's icon shows no stats. A player choosing a friend to bring along cannot compare the friends' units by strength. The list should be able to switch the row between the leader skill and the unit's total value on its icon, and switch back again. Screens that own the list need to hook a row up to a press so the switch can be triggered.

In UI_FriendListItem, the row that displays a friend opens the icon with UI_UnitListItem.Open(friendInfo.Unit, ParamShowType.None, false, false, 0). The leader skill labels are never hidden. No state records which information is on display, so the row can only show the one fixed view. I want a per-row flag, false for the leader skill and true for the unit total. A single display routine should derive everything from that flag. It sets the active state of m_LabelLeaderSkillName and m_LabelLeaderSkillDescription to the opposite of the flag and opens the icon with ParamShowType.Total or None. The initial open and the toggle both go through that routine, so the two paths cannot drift apart.

The toggle flips the flag every time. It redraws only when m_FriendInfo is not null, because the co-op and nobody rows carry no friend and m_Icon may not exist for them. Even on those rows the flag still flips. That keeps every row in step if the list toggles all rows together and a row is refilled with a friend later. The routine itself assumes m_FriendInfo and m_Icon are set, so it must only run after the icon is created. The row also needs its root UIButton exposed through a serialized field and a getter. The list can then attach the press handler, and the prefab must have that field assigned.

A test should check that a friend row shows the skill labels with no param on first open, and switches to Total with the labels hidden after one toggle. A second toggle should bring it back. Toggling a nobody row must not throw.